When more than one show option (Mine, Others, Shared) is enabled, an opportunity that matches several of them is listed once per match, so the log panel shows duplicate rows. Each opportunity should appear only once, whichever enabled options it matches.

Today the loader runs up to three reads, ReadAssignedToMe under ShowMine, ReadCreatedByMe under ShowOthers and ReadSharedToMe under ShowShared. It appends each result to one list and returns that list unmerged. A record that is both assigned to me and created by me therefore comes back twice, and the existing comment says so outright. The filtering elsewhere is being reworked so the options act as alternatives, and a plain union of the reads fits that meaning. Changing the reads or the server queries would be more invasive than merging here. I plan to group by Id and keep the first element of each group. That keeps the record from the earliest read in the fixed order assigned, created, shared. LINQ to Objects also keeps first-occurrence order, so the overall order stays the same.

This returns a lazy enumerable rather than the list itself. I still need to check that the method's declared return type accepts that and that callers don't cast it to a list or change it. Enumerating it more than once is harmless because the list behind it is already filled. If nothing is enabled the result is still empty. A test should enable Mine and Others for a record returned by both reads and assert that it appears once, in its first-read position. It should also confirm that distinct records are not dropped.